The generated writer for UpgradeSkillRepl, like its sibling serializers, is cluttered with casts that do nothing: the object is cast to object just to call GetType, and remain_sp, already a long, is cast to long again. Please tidy these up so the code is easier to read, while keeping the bytes written and the exceptions thrown exactly as they are.

Right now the exact-type guard calls GetType on the object cast to object, both in the ReferenceEquals comparison and in the argument to ThrowUnexpectedSubtype. The field 2 branch copies obj.remain_sp into a long local and then casts it to long again before WriteInt64. Neither cast changes what runs. GetType is the non-virtual method on object, and a long cast on a long does nothing. Dropping both casts keeps the behaviour the same. The one case to check is whether any message type hides GetType with its own member, since that would change which method binds. That probably isn't so, but it needs a look.

A null obj still fails at GetType before anything is written. A subclass is still rejected. A negative remain_sp still goes out as a ten-byte int64 varint. Sibling writers and readers for other messages have the same redundant object and IExtensible casts, so I'm clearing them the same way to keep things consistent. A test should confirm that the serialized bytes don't change, including a negative remain_sp. It should also confirm that a subtype still gets ThrowUnexpectedSubtype.